The Unity ride-control scripts are cluttered. Booleans are compared against a local variable that is always true, `Time` is written fully qualified as `UnityEngine.Time`, and plain numbers carry needless `(float)` casts. This makes the motor and input logic harder to read. The code should read as plain, idiomatic C# and behave exactly as it does today.

In krakeExzenterMotor.Update, a local `_true` is set to true and `krakewerte.excenterdreh` is compared against it. That is the same as testing the bool directly. Both Update and FixedUpdate also spell out `UnityEngine.Time.deltaTime`. The other scripts repeat these forms (`buegelzu`, `_true`, `(float)0` in the Clamp calls and drag assignments). They are probably just leftover noise, so I'm cleaning them all up the same way rather than adding helpers.

The behaviour has to stay identical. Testing `krakewerte.excenterdreh` directly gives the same result as `== true`. `Time` resolves to `UnityEngine.Time` as long as no other `Time` type is in scope, which I should still check in each file. Integer literals passed to `Mathf.Clamp` or assigned to `drag` convert implicitly to float, so the clamp bounds do not change. The comparison `drehist >= drehsoll`, the 0.8 rate, and `hingeJoint.useMotor = false` stay as they are. A check should confirm that drehist still ramps the same way and that krspeed is unchanged.